The loop that writes grouped totals back onto each sale detail line is hard to follow. The loop variable and the matched group result have generic, meaningless names, so a reader has to work out which object is the detail line and which holds the summed values. That matters most in the price-averaging step, where confusing the two would be easy. I want the loop to read clearly, with names that say what each object is. Nothing it does should change: the same fields are set, and prices are recalculated under exactly the same conditions.

Today the loop walks `SaleDetailList` with a variable called `item1`. For each line it looks up a grouped entry, `temp`, in `result`, matching on product id, spec id, present flag, memo text and product name. When there is a match it copies `QtySum`, `AmtSum`, `RrAmtSum`, `AddAmtSum`, `DscAmtSum`, `PresentAmtSum`, `OtherAmtSum` and `DecAmtSum` onto the line. If the group's `maxPrice` differs from its `minPrice` and `Qty` is not zero, it sets `Price` to `Math.Round(Amt / Qty)` and makes `PriceOrg` equal to that value. The comment above this step explains the half-to-even rounding, but the names `item1` and `temp` make you check twice whether `Amt` is being read from the line or from the group. The line holds the freshly copied sum at that point, so the result is the same either way, but the code should make that plain.

I am only renaming: `item1` becomes `detail` and `temp` becomes `sums`. The code could also suggest replacing the repeated `FirstOrDefault` scan with a dictionary keyed on the same five fields. That would change how lookups behave, for example if two groups ever shared a key, and it goes beyond a readability fix, so I am leaving it alone. The `result != null` check, the lambda's key comparison, the `Qty != 0` guard and the rounding call all stay the same. Probably the same naming cleanup is being applied in related entity and UI code at the same time.

A regression test should pin current behaviour. Two grouped lines with amounts 10 and 12.5, quantity 1 each, should end with `Price` and `PriceOrg` of 11. A group whose prices are all the same should keep its existing `Price`. A group whose total quantity is zero should get its sums copied but no new price.